The inventory service code has several small pieces of logic that are written out again in many places. Examples are turning a distinguished name into a plain managed-object id, decoding object names that come back from the server, and building a property map from retrieved object content. Each copy has drifted a little, so a fix in one place does not reach the others. The lookup and networking behaviour should stay exactly as it is, but each of these concerns should have one shared implementation. That way, ids given as distinguished names and encoded names are handled the same way everywhere.

In this service class, ids are normalised by a private DistinguishedNameToId. If the id is a distinguished name, it returns the RDN value from EvteTo.VimAutomation.Sdk.Types.V1.DistinguishedName. Otherwise it returns the id unchanged. Two places use it. One is the single-object property retrieval, where it feeds InteropHelper.ConvertToMoRef. The other is CreateObjects, where the id matcher is built. CreateObjects also builds its property map inline. It runs ToDictionary over content.PropSet, falls back to an empty array when that is null, and passes the "name" value through MoServiceImpl.DecodeViName. Other services repeat the same steps, for example GetVirtualDevice with its inline IsDistinguishedName/GetRdnValue lambda.

The problem is duplication rather than a wrong result. I want every caller to go through MoServiceImpl.ToId for the id conversion, since other files are moving to that name too. I want CreateObjects to use MoGetterHelper.ExtractProperties for the property map. I keep MoServiceImpl as the home for id and name handling because DecodeViName already lives there, and the datastore name encoding is being redirected to MoServiceImpl.EncodeViName. I could have kept the private helper and only pointed it at the shared one, but that leaves an extra layer for no gain. So I delete DistinguishedNameToId outright.

I also remove the "Host networking" region: GetVMHostNetworkInfo, GetVMHostNetworkInfoByDistributedSwitch, and the private GetDistributedPortGroups they share. This code fetches network views, the HostSystem with configManager.networkSystem, and the distributed switch portgroups. That belongs with the other networking services, not here. Before deleting it, I need to find every caller of the two public methods and point them at wherever this logic ends up. Otherwise the build breaks, or worse, a caller falls back to some slightly different copy. GetDistributedPortGroups is private and has no callers outside that region, so it goes with it.

The details I have to preserve are these. ToId must give back its input unchanged when it is not a distinguished name, exactly as the old helper did, including for a null id if any caller can pass one. ExtractProperties must accept a null PropSet and return an empty map. It must still decode "name", because the name matcher and the name later read from properties depend on the decoded form. An encoded name such as one containing "%2f" must still match its literal "/" pattern. The old ToDictionary threw on a duplicate property name. If the shared helper overwrites duplicates instead, that is a small behaviour change, which is probably harmless, but I want to confirm it. The id matcher is null when no ids are given, and CreateObjects calls MatchAny on it anyway. That depends on the matcher extension treating null as match-all, and this change keeps relying on it.

The other work is the same consolidation in sibling code. Datastore-to-datacenter mapping goes through the datastore service. Property retrieval for a single moRef goes through the MoService. Guest info fetching goes through one overload that takes an id. Wildcard name filtering uses CreateMatcher. Task listing relies on the task service for the default connection list, so the null handling of connectionUids needs a check there.

Tests should pin down a few behaviours. Looking up an object by a distinguished name and by its bare moRef id gives the same object. Objects whose server-side names are encoded come back with decoded names and match name filters on those decoded names. Content with a null PropSet does not throw. Any callers of the relocated host-networking methods still return the network system info and the distributed port groups keyed by port group key.